New-RunAesFile cannot run an encrypted script the account may read but not write, such as a file marked immutable. The cmdlet should need only read access to its input file. Separately, a wrong passphrase currently ends in one of two error ids, DecryptionFailed or HmacVerificationFailed, depending on where processing stops. Callers and tests should see a single outcome, HmacVerificationFailed with the tampering message, whenever the file cannot be decrypted with the given passphrase. The tests should also check the read-only case.

The cmdlet opens InputFile with new FileStream(InputFile, FileMode.Open) and no access argument. That defaults to read-write, so opening fails when the file cannot be written, even though the code only reads the HMAC, salt, IV and ciphertext from it. Passing FileAccess.Read states what the code actually does and lets read-only inputs work. I don't want to go through the permission bits in a test, because running as root could bypass them. An immutable attribute set with chattr +i blocks writes even for root, so it gives a stronger check.

In the decrypt step, a CryptographicException from DecryptScript becomes an ErrorRecord with id DecryptionFailed that wraps the original exception. A caller can therefore tell a decryption-stage failure apart from a tag mismatch. I'll report that catch exactly like the tag failure: a SecurityException saying "HMAC verification failed. Script may have been tampered with.", id HmacVerificationFailed, category SecurityError. I'll drop the cex variable, since passing it on would reintroduce the difference, and add a short comment explaining why the two cases are merged.

In the tests, I'll add a small Chattr helper that runs chattr, waits for it, and asserts exit code 0. EncryptedScriptRunsWithItsParameters sets +i before the run and clears it in a finally block, so the temp directory can still be cleaned up if the run fails. This needs chattr and the privilege to use it, probably root on a filesystem that supports the attribute, and that is worth checking on CI. The wrong-passphrase test changes from Assert.Contains over two ids to Assert.Equal on HmacVerificationFailed, and it still asserts that no output was produced.